The add and remove methods on the Outlook event providers take their argument as "param0", and the ResultsEvents_EventProvider constructor takes its container the same way. The name says nothing: IntelliSense, generated docs and stack traces show "param0", and readers must guess that it is an event handler or a connection point container. The argument names should say what each argument is: a handler for the add and remove methods, a container for the constructor. Behaviour must stay exactly the same. These providers are the public surface people subscribe through, so the naming should be consistent across all of them.

Today each add_ method in ResultsEvents_EventProvider (add_ItemAdd, add_ItemChange, add_ItemRemove) takes a delegate named param0. It enters a monitor on this and makes a sink. It calls Advise on m_ConnectionPoint to get a cookie and stores that cookie on the sink. Then it stores param0 in the matching delegate field (m_ItemAddDelegate and so on) and appends the sink to m_aEventSinkHelpers. Each remove_ method walks the list and skips sinks whose delegate for that event is null. It compares the rest with Equals(param0), removes the first match and unadvises its cookie. The constructor casts its object param0 to IConnectionPointContainer. Nothing here is broken. The only problem is that param0 hides what the argument is.

I will rename the delegate parameter to handler in all six add/remove methods and the constructor parameter to container. Every use inside the bodies changes with it: the delegate field assignment, the Equals comparison and the cast. "handler" matches the delegate type names (ResultsEvents_ItemAddEventHandler and the like). "container" matches the cast target and the existing summary, which already says the argument must be an IConnectionPointContainer. I considered a name per event, such as itemAddHandler. The method name already says which event it is, though, and one uniform name is easier to keep the same across every provider. The same rename is going into the category, views and explorer providers, so all of them use one vocabulary.

Behaviour stays the same. The lock, the order of Advise before the list add, the cookie handling, the null-delegate skip and the remove-first-match logic are all untouched. Each remove still takes out one sink per call, so a handler added twice still needs two removals. The constructor still throws InvalidCastException if the argument is not a container, as its comment says. Only the parameter names change.

One edge case matters. Parameter names are part of the source-level contract in C#. A caller that passes the argument by name, as param0:, will stop compiling. Callers that pass it by position, and anything that goes through the event add/remove syntax, are unaffected. Named use of these arguments is probably rare, but before I finish I will search the rest of the solution for "param0:" at these call sites. Compiled binaries are unaffected, because parameter names play no part in how a method call binds at runtime.

Several other things have to change with it. Any XML doc comment or inline comment that mentions param0 has to follow the rename. The views provider has a summary that talks about the delegate that "equals param0", and that wording needs updating. In this file the summaries talk about "the argument" or the delegate without naming it, so they stay correct as they are. I also need to check the providers that are not open yet, so that no add_, remove_ or constructor is left with param0 and the naming ends up uniform.

For tests, a reflection check fits best. It should assert that every public add_ and remove_ method on these providers has exactly one parameter, named handler, and that the constructors take one named container. That guards against the naming drifting back. Alongside it, the existing behaviour is worth pinning down. Adding a handler and then removing it by the same delegate should leave the sink list empty. Removing a delegate that was never added should change nothing. Constructing with an object that is not an IConnectionPointContainer should still throw InvalidCastException.